The invoice editor's control and column field names no longer say what they hold, which makes the form hard to read and easy to break. The customer tax ID box is called taxIdControl2. The product-lookup editor is called repositoryCustomerLookUp. The line-total column is calcColumn. Several grid columns carry names that belong to other columns, such as quantityColumn for the product ID. Please give these fields names that match their roles across the form, its partial files and the UI tests. Nothing should change about how invoices are filled in, totalled, saved or printed.

Right now the form works, but the names mislead. The customer's tax ID is read into and out of taxIdControl2. That happens when a customer is picked, when the tbInvoice object is built in both the default-customer and company branches, and when the print call is assembled. The product lookup columns are added in the reload routine through repositoryCustomerLookUp.View.Columns.AddField, even though they are product ID and product name columns. The currency logic compares and sets calcColumn.Caption against Resources.fields24 and the selected currency text, and that column is really the line total. Anyone reading "if calcColumn.Caption == fields24" has to work out first that the caption of the total column doubles as the currency flag.

The cause is plain drift between what the designer named each field and what the field became. Nothing computes wrongly because of it. The risk is the next edit: someone changes "the customer lookup" and breaks product entry.

I'll fix it with a straight rename of the fields, applied everywhere they are referenced. I won't add wrappers or aliases. The new names are customerTaxIdControl, repositoryProductIdLookUp, and totalColumn. The designer file gets its matching renames too, including productIdColumn, productLookUpBindingSource, productLookUpView and the history and detail columns. I'm not touching the logic around these names. The caption-based currency check, the exchange-rate multiplication in the line recalculation, and the AddField call in reload all keep their current behaviour. Mixing behavioural fixes into a rename would make it much harder to confirm the rename is neutral.

The tricky edge case is that some old names get reused for different columns. In the lock handler, the column that was discountColumn becomes quantityColumn, discountColumn2 becomes priceColumn, and priceColumn2 becomes unitPriceColumn. Meanwhile the old quantityColumn, which held the product code, becomes productIdColumn. The compiler catches a stale reference to a name that no longer exists. It will not catch a stale reference to quantityColumn that now silently points at a different column. So I have to check every use of the reused names by hand, in the handlers and in the partial files that deal with rounding and the customer pickers. I also need to check the designer's own wiring of those fields into bands, repository items and data bindings.

Other places have to follow. The partial class that assembles the print call and the one that rounds totals need the new tax ID and total names. Both customer-selection handlers also need them. The tests look controls up by string through a Get<T>("name") helper, so those string literals won't fail at compile time. The Line helper must switch to "productIdColumn" for the code and "totalColumn" for the amount. Any other test strings naming old fields probably need the same sweep. I should also search resource files and any serialized layout that might key on field names.

For tests, I want the existing invoice UI tests to pass unchanged in intent. Typing a product code and a total into a row should still fill the line and drive the totals. Picking a customer should still populate customerIdEdit, customerNameEdit and the tax ID. Switching to the base currency should still lock the exchange rate and give the total column the base-currency caption. Switching to another currency should still unlock the rate. It's worth one assertion that Get<BandedGridColumn>("productIdColumn") actually receives the code, so a mix-up with the reused quantityColumn name would show up as a failure.